The comments in the stories controller no longer match what the endpoints do or return. The note about clamping the page limit sits in the middle of the cursor explanation. The paging comment refers to a "Next" value by a name that is probably not the response field. The single-story doc describes a narration and a closed timestamp, and it describes tags as belonging to the story. Anyone reading or generating API docs from these comments is misled. The comments should describe the real behaviour and response shape.

In the list endpoint, the comment about the cursor comes first: it pairs an inclusive activity time with a count of stories already returned at that time. Then comes the clamp note with `limit = Math.Clamp(limit, 1, MaxPageSize)`, and only after that `DecodeCursor( cursor )`. The cursor explanation is therefore separated from the call it explains. I will move the clamp line and its comment above the cursor comment. The cursor prose then sits directly over the decode. This is a pure reordering. The clamp still runs before the cursor is decoded and before any query is built, so it has no effect on behaviour.

The closing comment says "Next is null when the page comes back short". The response field is probably called `NextCursor`, and I need to confirm that on the response DTO. If it is, I will use that exact name so a reader can search for it. The rest of that paragraph is accurate: the skip accumulates only when the last time equals the cursor's time, and a full page that ends the list still yields a cursor. It stays as it is.

The doc on the `{id:guid}` read action lists a narration, created/closed/last-activity timestamps, and "items and its tags". I still need to check `StoryDetailDto` against this. My expectation is that it exposes a summary, has only created and last-activity times, and carries tags on the items rather than on the story. I will reword the doc to match what the DTO actually contains. Nothing executable changes, so no new test is needed. The existing paging tests around the clamp and the cursor should keep passing unchanged.